The property-changed callbacks for the open, save and print command properties on TxTextControlViewer cast the dependency object into a local named tXTextControlPm. The name reads like a leftover from a presentation-model class. It no longer says what the object is, a TxTextControlViewer, and it is awkward to read and type. I want the local renamed to something that plainly names the viewer, the same way in all three callbacks, so the code is easier to follow and maintain. The handlers that get attached or detached must not change, and neither may any other behavior.

Each of the three dependency-property registrations in this namespace has an anonymous PropertyChangedCallback. It casts d with "as TxTextControlViewer" into a local called tXTextControlPm. It then unhooks the matching handler (OpenCommand_Executed, SaveCommand_Executed or PrintCommand_Executed) from the old ModelCommand's Executed event and hooks it onto the new one. The "Pm" suffix and the odd casing suggest a presentation model, but the object is the viewer control. So the name misleads anyone reading the callback. I'll call it viewer, which matches the type and is short.

This is a pure rename inside each delegate. The local is scoped to its own anonymous method, so nothing outside has to change, and the three callbacks can each use the same name with no conflict. I'm keeping the structure as it is. That means the "as" cast stays, the null checks stay on the commands only, and the three near-identical delegates stay separate. Folding them into one shared helper that takes a handler selector would be tidy, but it mixes a behavioral refactor into what should be a readability change. The same goes for switching to a direct cast, or adding a null guard on the cast result. As it stands, if d were not a TxTextControlViewer, the cast would yield null and the handler access would throw. That is unchanged, and any fix for it belongs in a separate change.

No test should need to change. Existing coverage, if any, should still show two things: setting a command property subscribes the right handler, and replacing it unsubscribes from the previous command. A quick build plus a manual check of open, save and print via bound commands is enough to confirm the rename missed no reference.